Moving around the cluster configuration wizard leaves it in a bad state. Stepping back to the welcome page and forward again, or choosing a different path after Restart and then going Back and Next from the summary, can leave stale buttons or page state from an earlier run. The wizard should behave the same on every pass, however often the user goes back, forward or restarts.

Today the wizard builds each page once as a readonly field and reuses those same instances whenever Pages is set to a path. The step names are keyed by those instances. So a page carries whatever it held from its last visit, and the buttons stay as the previous page left them, because PageSetActive only fills data and enables controls. After Restart, the pages for a new path are probably not clean, and a page that swaps buttons, such as the summary, can leave its set in place for the next page. My plan is to build fresh pages each time the welcome or options page sets the path, and key stepNames by page type. PageSetActive will first set Back, Next and Cancel as the default, and pages that need other buttons will replace them after the base call. Resetting every field by hand on the shared pages would be easy to get wrong for each new page.

The tests should pin down three things: Next then Back returns to WizardPageWelcome, and Next works again afterwards; after Restart, the display path reaches WizardPageSummary; and Back then Next from there lands on the summary again. In the dirty-cluster test I will shorten the labelPrereq3 check to the node count and vendor prefix, so the test asserts only what it needs and not the full client wording.